When the customization screen first opens, the game treats a pet monster as the selection, even though no monster has been picked yet. The hero should start out as the selected target, so the customization flow begins in a coherent state and does not act on a nonexistent monster.

Right now HeroSelectedForCustomizationRatherThanMonster is a static bool with no initializer, so it starts as false. That means "a monster is selected." But CharacterSelect.SelectedPetMonsterControllerID starts at -1, which means no monster. So at startup the two values contradict each other. Code that reads the flag probably takes the monster path with an invalid ID. I want to fix this at the source by initializing the flag to true. I would rather not add -1 guards at each read site, which would only hide the mismatch. I'll also add a short doc comment that ties the default to the -1 sentinel, so the two stay in step.

This only covers the initial value. Any place that resets the monster ID to -1 later probably also needs to set the flag back to true. I still need to check those reset paths. A test should confirm that a fresh state has the hero selected and the monster ID at -1. It should also confirm that picking a monster flips the flag to false.